The contact form and the follow-up request both send mail, but no test checks that those mails reach the right receivers. A broken recipient or body format could go unnoticed. I want a test that confirms each form's mail arrives at its receiver with the submitted details.

Today SiteTests covers things like search and channel lineup by calling Site.Run with a job name. There is nothing for SiteManager.ContactUsByEmail or RequestForFollowUp. Both return a Boolean, but a True result alone does not prove the mail went to the intended address or carried the submitted data. The gateway writes mail to files under Gateway.MailFolder, so the test can read those files. I'll add a ContactAndFollowUp job in the Jobs module that calls both methods and joins their results with a comma. Then the test asserts "True,True" and inspects the mail files.

The mail folder probably holds mail from other tests too. So I pass a Unique("mail") string as the contact subject and the follow-up last name, and keep only the files containing it. For the contact mail, the test pins "To: contact@website.example" and the subject line. For the follow-up mail, it pins "To: followup@website.example" and the "Name:    Ann " line with its exact spacing. That spacing still needs checking against the mail template.